Several LINQ lambdas in the stack trace reader use the generic parameter name `i` for very different things: raw string values, parsed nullable ids and runtime thread objects. This makes the queries harder to read and review. Rename these parameters descriptively so each one says what it holds, without changing any behaviour.

In GetIds, the same name `i` stands first for each incoming string, then for the parsed `int?`, and `id` is also the out variable from int.TryParse. In the thread query, `i` is a runtime thread on which IsAlive, ManagedThreadId and EnumerateStackTrace are called. The inner lambda there already uses `frame`, so `i` beside it stands out. I plan to use `value` for the string, `id` for the nullable result and `thread` for the thread. The out variable `id` sits inside the first lambda and does not overlap the later `id` parameters, so the names do not clash.

I am keeping the existing structure: the TryParse-to-nullable mapping, the null filter, the `!.Value` unwrap, the Take(500) cap and the frame formatting all stay as they are. I am not reworking the queries, because the goal is readability only. Nothing outside these lambdas refers to the parameter names. Existing tests of id parsing, where one non-numeric value rejects the list, and of thread selection should pass unchanged. No new test is needed.